Large gzip-compressed answers from the service arrive cut off. The decompression step only keeps what fits in a fixed-size buffer, and it may stop even earlier. A big payload, such as a setting of around 9 MB, loses its tail. Callers need the full decompressed text back, whatever its size, so large service answers come through intact.

Right now the decompress path allocates a fixed byte array of 8 * 1024 * 1024 and calls Read on the GZipStream once. A single Read is not guaranteed to fill the buffer. Even if it did, nothing past 8 MB could ever be kept. The method then decodes the whole array, including the untouched zero tail, and relies on Trim('\0') to strip the trailing NULs. So the two causes are the hard size cap and the single Read. Growing the buffer would only move the cap. A manual Read loop would work, but CopyTo into a MemoryStream already reads to the end of the stream, so I'll use that.

With a MemoryStream, ToArray returns only the bytes actually produced. There is no zero padding to clean up any more. I'll keep Trim('\0') for any NUL at the real ends of the text, and the encoding choice via CodeType stays the same. The test should push a payload bigger than the old buffer through the real unzip path. I plan a setting of 900,000 ten-character contracts, about 9 MB. It should assert that the returned text equals the input exactly, not just that its length is close.